When the preview page is built for a scene, the manager root folder is worked out twice from RUTA_MANAGER, once to find the scene's folder and again to make each script path relative. This should be tidied so the root is computed once and reused, with the emitted script tags unchanged.

Right now the block that emits module script tags calls Path.ChangeExtension(RUTA_MANAGER, null) to build carpetaEscena. Then, inside the loop over projectManager.GetClassesBySceneShow(escena), it calls the same thing again for every matched file, just to get the length to strip from the absolute path. The result is the same each time, so repeating it is noise. It also risks the two expressions drifting apart if someone edits one and not the other. That would break the Substring and produce wrong src URLs.

I'll pull the value into a local, raiz. I'll use it both to build carpetaEscena and for the Substring length. Behaviour should stay the same: the same folder is searched, and the same relative path has backslashes turned to slashes, leading slashes trimmed, and each segment escaped. A quick check is that a scene with nested class files still gets identical script src values.